The Normalized Savings Tuning Details report sets up its default parameters with values that do not match the reporting model the rest of the UI now uses: a "standard" report unit, a Project/Group/System/SubSystem aggregation hierarchy, and an "all dates" range. Sibling reports such as Tuning Contract and Meter Detail are being moved onto the same vocabulary. This report should default to quantity units, offer the Project/Site/Area/Meter levels with Meter preselected, report at Site level, and cover all bills, so it builds and behaves like its siblings.

When no saved parameters are passed in, the report builds fresh defaults. It sets a locked ReportUnitReportParameter with ReportUnitType.Standard, an AggregationLevelParameter listing Level.Project, Group, System and SubSystem with SubSystem selected, a ProjectItemParameter whose ReportLevel is Level.Group, and a data request whose DateRangeOption is DateRangeParameterOption.AllDates. The other reports I am updating move to Quantity, to the Project/Site/Area/Meter levels, and to AllBills, so these names here probably no longer line up with the model enums and need the same treatment.

I am keeping the structure as it is and only remapping values. Since CanSelectCostOption and CanSelectQuantityOption are both false and AllowQuantityForAllUtilities is true, ReportUnitType.Quantity is the natural fixed unit. Meter is the finest level, so it replaces SubSystem as the default aggregation. Site takes Group's place as the report level, one step below Project, and AllBills replaces AllDates, following the Tuning Contract request. The Sytebex.UI.Reporting.Service using looks unused, so I am dropping it. A build will confirm nothing in the file still needs it.

Everything else in the initializer stays the same: IsSeparatingAllowed, IsSeparatingControlVisible, ProjectItemParameterOptions.AllItems, and the empty Ids list. I still need to check that saved report settings that store the old level or unit names load cleanly, and that the data layer handles AllBills for this request. A test should build the report with no prior parameters and check the default unit, the four-level list with Meter selected, the Site report level, and the AllBills date option on the request.